In the doll calibration component, the field that tracks step timing is named as if it holds an elapsed duration, but it actually holds the timestamp of the last wheel step. That misleads anyone reading the timeout check in Update. Give it a name that says what it stores, with behaviour left exactly the same.

The field `timeSinceLastStep` is set to `Time.time` in two places: when calibration starts, and in `onWheelMoved` each time a wheel reports movement. Update then computes `Time.time - timeSinceLastStep` and compares it to `maxTimePerStep`. So the field is a point in time, not an interval. Reading "time since last step" inside a subtraction that itself produces the time since last step is confusing. It invites someone to drop the subtraction or to "fix" the assignment to store a delta. Renaming it to `lastStepTime` makes the stored value and the arithmetic read naturally.

This is a pure rename of a private field. No logic changes. The timeout still fires when the difference exceeds `maxTimePerStep`. The field is still refreshed before the `stepTime` early return in `onWheelMoved`, so every movement resets the timeout. Because the field is private, nothing outside this class should reference it, but I should still search the project for stray uses, for example reflection or serialized names. No new test is needed beyond confirming that calibration still times out when no steps arrive.